Showing a result view a second time makes its reward rows pile up. The evaluation-award and section-award lists clone their item templates on every show and never remove the earlier clones, so each redisplay adds another full set. Each show should list only that show's items. Then a reshown victory or failure screen looks the same as the first time, not a growing list.

ShowEvaluateAward and ShowSectionAward loop `type` times and instantiate _bind.Item2Dollar or _bind.Item3Dollar under the template's parent. The template itself stays in place. Nothing tracks the clones, so a second call stacks a new set on top of the old one. The existing comment even says earlier copies are never removed. The sibling view has the same two methods with the same flaw, so I'll fix both the same way.

I'll keep a readonly List<GameObject> per award kind. At the start of each show I destroy whatever it holds and clear it, then add each new clone as it's made. I could instead destroy every sibling of the template except the template, for example with the child-clearing utility that spares a named object. But that depends on names and on nothing else living under that parent, and Destroy is deferred, so counting children right after would still see the old ones. Tracking my own clones touches only what this method created and leaves the template alone. The same deferral means a test should count only active clones, or account for deferred destruction, when it checks a second show. The test should show each view twice and assert the template plus exactly the requested items for both kinds, eight evaluation and twelve section.